OldProductUomDetailVM still resolves the message dialog through IMessageDialogService and imports the old Shared.Ui, Shared.Services and Shared.Events namespaces. The rest of the backoffice UI now gets its dialog manager and dialog enums from the Shared.Client library. Move this view model to the same client-side dialog contract and drop the references it no longer needs, so it builds and behaves like the other view models.

Today the view model keeps a readonly field of type IMessageDialogService and fills it in the constructor from the ServiceLocator, next to IUIThreadHelper and IUOMService. The newer view models, such as the packaging-type index and detail, the traceability tree, and App's startup, all use IMessageDialogManager from Shared.Client.Interfaces, and the packaging-type detail uses MessageDialogButton/MessageDialogIcon from Shared.Client.Enums. Those types probably replace the ones this file pulls from Shared.Ui.Enums and the removed service namespace. If the old interface is no longer registered, GetRequiredService would throw when the view model is constructed.

I am keeping the change small. I swap the field's type and the resolved interface, and I leave the field name _messageDialogService as it is. The other new view models use that same name, so the call sites in this file stay untouched. I also drop the event, Shared.Services and Shared.Ui.ViewModels usings and replace Shared.Ui.Enums with Shared.Client.Enums. I still need to check that the Show and ShowError calls in this file match IMessageDialogManager's signatures, and that no remaining code depends on the removed namespaces. A test should construct the view model with IMessageDialogManager registered and confirm that an error path calls ShowError on it.